The Microsoft Graph calendar still reports its capabilities with the old appointment-capability vocabulary, which the rest of the app has moved away from. It should describe the same capabilities with the current flag set, so the calendar keeps compiling and its edit, recurrence, category and invitation-answering abilities stay visible in the UI.

Today the calendar's Supported getter combines Reschedule, Modify, Recurrence, Invitees, DeleteOnly, Categories and Share. The appointment class beside it, the shared defaults and the appointment view model already use the reworked AppointmentSupportedType names. So this getter is the odd one out and probably no longer builds. I am mapping each old flag to its counterpart: Reschedule becomes StartEndDateTime, Modify becomes Edit, Recurrence becomes RecurrencePattern, and Categories becomes CategoryColor. DeleteOnly becomes Respond. That is a real change in meaning, not just a rename. It matches the appointment code, which now returns Respond for meetings the user does not organize and strips Respond and RespondByUrl off the calendar set for everything else. Invitees and Share stay as they are.

I am also adding the ProviderTypes alias that the appointment file gets. Whether this file actually uses it still needs a look. The shared defaults include Delete, Subject, WholeDay, Location and others that this getter does not list. I am keeping the set to a one-to-one mapping rather than widening it, but that gap is worth checking. A test should pin the exact combination of flags the getter returns. It should also confirm that a non-organizer meeting still ends up with only Respond.